The quantity text for each report line is built inside a try/catch whose fallback could never help: it would crash on a missing quantity and drop the unit. I want this formatting simplified so it plainly shows the rounded quantity and unit, with unchanged output.

Right now, for each kalem in belgelerDt, miktarim is built by formatting AnaKalemMiktari with N0, treating null as 0, and appending a space and AnaKalemMalzemeBirim. That sits inside a try block whose catch reformats AnaKalemMiktari.Value without the unit. The try body has nothing I expect to throw. The null-coalescing handles a missing quantity, N0 is a valid format for a numeric value, and concatenating a null unit just yields an empty piece. The catch is effectively dead. If it ever ran, the case that makes the most sense to guard against is a null quantity, and then .Value would throw an exception of its own. It suggests a safety net that doesn't exist.

So I collapse it to a single declaration with the same expression and keep the comment about N0 rounding. Output stays identical for every input, including a null quantity ("0 " plus unit) and a null unit. Nothing else needs to change. A test should pin 1234.5 with a unit under en-US to "1,235 " plus the unit, and a null quantity to "0 " plus the unit.